The memory pattern code uses bare numbers for patterns. The walking-bits sweep count and the rotated expectation in the move check both compare against literal pattern numbers, 4 and 5. Readers have to know the numbering to follow them, and a renumbering would silently break them. Patterns should be referred to by name.

Right now `Sweeps` returns 32 when `pattern == 4`, and the move verification calls `Expected(5, …)` to compute the rotated word it expects. Both rely on the reader knowing that 4 is walking bits and 5 is move. The doc comment says "Pattern 4" and the comment in the move check says "pattern 5" rather than naming them. A `MemoryPattern` enum with `WalkingBits` and `Move` members gives those numbers names. I cast to int at the comparison and the call sites and keep the `int pattern` parameters. Changing the signatures would ripple into every caller, probably including the form code that indexes patterns by number.

Behaviour must not change. The enum values have to equal 4 and 5 exactly, or sweep counts and expected words shift. A test should pin `Sweeps` at 32 for walking bits and 1 for the other patterns. It should also pin one move expectation, for example length 8 and shift 3, where index 6 expects word 1.